The column-sizing and filter-capping code in this form still routes values through general-purpose conversion helpers where the types already match. Minimum column widths go through a numeric conversion before being compared with a pixel width, and the 100 cap for buy and sell volume is built by converting an integer to a string. This clutters simple logic and hides what is really being compared. I want this code to read as plain, typed C#, with exactly the same layout and capping behaviour as today.

Today, when the picture box is resized, each column width is computed as a percentage of PictureBox1.Width. That is the full width for oGridVertical and half the width for the two horizontal grids. The result is clamped up to arrMinWidthCol[i] if it falls short, then rounded and passed to set_ColumnWidth. The clamp calls Conversions.ToDouble on each arrMinWidthCol element, both in the comparison and in the assignment. Further down, when PBuyVol or PSellVol is numeric and above 100, it is replaced with Conversions.ToString(100).

I want to drop the ToDouble wrapping and compare nPixel with arrMinWidthCol[i] directly. Before I do, I need to confirm that arrMinWidthCol has a numeric element type. If it does, it widens to double implicitly and the comparison and the assignment mean the same thing. If it were an object or string array, the wrapping would be doing real work and would have to stay. For the volume caps, an integer 100 becomes "100" regardless of culture, so a string literal is equivalent. I am keeping the other Conversions.ToDouble calls on PChg, AvgVal5 and the Permission limits, along with the Information.IsNumeric guards. Those values are strings, so the conversions are needed there.

The same kind of cleanup is going into related files: the mouse-down hit tests, the LeftPos computation, the header loop bounds, and the key filter's char literals. Those stay behaviour-preserving too. A test should check three things. A computed width below the minimum comes out exactly as the minimum for both the vertical and the horizontal grids. A width above the minimum is left untouched. PBuyVol and PSellVol values above 100 end up as "100", while values at or below 100, or non-numeric values, pass through unchanged.